The field class no longer compiles against the project's current enum definitions. It refers to enum members by names the enums do not seem to have: TypeKind.enum_type, RustSpecType.enum_type, RustRefType.ref_cell, and a C++ value of TargetLang. Other classes in the project have the same kind of mismatch. The field code needs to use the names the enums actually define, so the project builds again. Enum-item detection, Rust pseudo-enum handling, nullable reference fields and reference generation for the other target languages must keep working as they do now.

The field class uses old enum spellings in four places. The IsEnumItem getter checks the owner against TypeKind.enum_type. The Rust "val" attribute handling and the "value" member reference compare SpecTyp with RustSpecType.enum_type. The optional reference field's "_null" companion is generated with RustRefType.ref_cell. The current definitions use TypeKind.Enum, RustSpecType.PsevdoEnum and RustRefType.RefCell. Other files are being moved the same way, for example TypeKind.Struct, RustSpecType.Object, NOpers.Undefined and TargetLang.JS. So I rename at each call site to match the enums. I do not add aliases to the enums. Aliases would leave two names for the same value and hide which spelling is the real one. The odd spelling PsevdoEnum is what the enum defines, so I use it as it is.

C++ is the harder case. Generate returns early for TargetLang.CPlus, and the reference-generation branch lists CPlus next to C#, Python, PHP and Rust. C++ probably no longer exists as a target in TargetLang, so both references have to go rather than be renamed. Removing the early return changes nothing for the remaining languages, because it only ever applied to C++. Removing CPlus from the condition leaves C#, Python, PHP and Rust in that branch as before. I still need to check that nothing else in the project still depends on a C++ value, for example in a switch over TargetLang.

The key check is that the project builds. After that, a regression test should confirm four things. A field whose owner is a C# enum still reports IsEnumItem. A Rust pseudo-enum item with a "val…" attribute still takes its value from that attribute. A "value" reference on such a type still drops the trailing dot. An optional reference field still produces the Option type and a RefCell "_null" companion.